The Story scene lacks coverage for two behaviours. First, a story whose server answer lists no pictures and no backgrounds to preload should still play and show its text rather than stall while loading. Second, after a page clears every character from the stage, pressing the back button should bring back the character who stood on the earlier page, with the same face and position. The fake novel server used by the Story tests always answers with one picture and one background, so neither case can be exercised. Both behaviours should be pinned down.

The fake novel server in these tests listens on a free loopback port. It decodes the request, deciphering it when needed, and records which novel was asked for in `Asked`. It then answers with a fixed JSON body. That body always carries `"loadimglist":[1]` and `"loadbgilist":[1]`, an empty `loadbgmlist`, and the script. Because the preload lists are hard-coded, no test can check what the Story scene does when there is nothing to load. That edge case could easily leave the scene waiting forever on a load that never finishes.

I'll make the preload lists a second constructor argument whose default is the current text. Every existing test then builds the same answer as before. The answer is assembled by splicing that fragment in where the two fixed lists sit now. I considered a separate server class, or letting each test supply the whole JSON. Either would repeat the request decoding and the cipher handling for a single difference, so a small parameter is the lighter choice.

Both new tests need the same stage setup, so I'll put it in one helper. It starts the game fresh and runs the engine one step. It sets the tutorial phase to none and wires a `ConnectManager` and a `Connecter` pointed at the server's URL, with connecting set on. It registers novel character 1 as ミンティー and gives the quest a `novel_prev` of "1000001" and a `novel_after` of "0.0". It clears `StoryOnlyFlag`, loads the "Story" level, and steps until a caller's condition holds. The first test passes empty lists for both preload entries and only asks that the top text reaches "語りだけの話。".

The second test is the one with more moving parts. The script opens with `$chr0012` on page one. I read that as showing character 1 with face 2; the rest of the code's meaning is unclear to me, and the position is checked directly instead. The next page is plain, and the third opens with `$dca`, which should clear the characters. Advancing has to follow the real input path. The tap only counts once the page has finished typing, which `mEndObject` going active signals. So for each page I wait for that, press the "StoryTapButton", step the engine once, and release it. Then I wait for the new text and the end marker again.

On page three no active `StoryChr` should remain under `mObjectRoot`. Then I click "StoryBackButton" and wait for "二。". Exactly one active character should be back, reporting face 2 and an x position of -310. That pins down that the back button rebuilds the stage as it stood at the start of page two. That includes the character carried over from page one, not just the text.

A risk is that the back action restores only the text and leaves the stage empty. That failure is exactly what `Single` with the face and position checks would catch. I use `Single` rather than `Any` so that a duplicate character left behind by a replay also fails the test.